Initializing a fiscal client currently requires the start document to be a null receipt. Lithuanian clients must start with a Z report instead, so their initialization is rejected. Each country's required start document type should be accepted, and the error message should name the expected type.

Today the management controller's client-initialization endpoint first checks that `UniqueClientId` is not empty. Then it rejects any start document whose `DocumentType` is not `NullReceipt`, and only after that does it look the module up in `FiscalModuleCache`. `TrustedFiscalModule.InitializeClient` repeats the same hard-coded `NullReceipt` check. The rule belongs to the country, not the endpoint, because Lithuania starts with a Z report. So I compare against `GetFiscalCountryProperties().StartDocumentType` in both places rather than adding a Lithuania special case to the controller.

Because the expected type depends on the module, the controller check has to move below the lookup and the null check. An unknown client id now reports "does not exist" before any document-type complaint. The error message interpolates the expected type. Tests should cover three cases: a Lithuanian client initialized with a Z report succeeds, a Lithuanian client with a null receipt is rejected, and a non-Lithuanian client with a null receipt still succeeds.